When closing a box, the box packing list prints from the configured report template. If that printing fails (a broken template, an unavailable printer and so on), the error is not handled at that point and the box close goes ahead as if nothing went wrong. The failure should be logged and shown to the operator, and the box should stay open with its registration undone, so it can be retried.

Right now, when a template path is set and the file exists, the code loads the template with XtraReport.FromFile, binds the list as DataSource, and prints through ReportPrintTool using the configured printer name and copy count. None of this is guarded. Any exception from loading the file, from a bad printer name, or from Print itself escapes this method. I still need to check how callers handle that, but probably the box is left half-closed and the registration that happened earlier under id is never undone.

I'm wrapping just the load-and-print block in a try/catch, not the whole method, so the cleanup is limited to this failure. In the catch I log through _logger.LogError, show the message with XtraMessageBox so the operator sees it, call m_registrator.Cancel(id) and m_workStatus.CurrentPallet.CancelCloseBox(), then return before any later steps run. The using declarations still dispose the report and tool when the try block exits. When no template is set, or the file is missing, nothing changes. A test should make printing throw and confirm that Cancel and CancelCloseBox are called and that the method returns early.